In the property-copying mapper, the variable holding the destination's runtime type is named `destProperties`, so it reads as a collection of properties. That misleads anyone following the name-matching logic. It should be named for what it holds, with mapping behaviour unchanged.

The mapper gets `sourceProperties` from `GetRuntimeProperties()` on the source. For the destination it only calls `GetType()`, but stores the result in `destProperties`. In the loop, that `Type` is used to look up `GetRuntimeProperty(sourceProperty.Name)` and, when found, `SetValue` is called on the destination. The name sets up a false pairing with `sourceProperties`, and a reader might think both sides are enumerated. I'm renaming it to `destinationType` because that says exactly what the object is. I'm not switching to enumerating the destination's properties, since the per-name lookup is what gives the skip-when-missing behaviour the comment describes.

This is a pure rename, so behaviour stays the same. A missing destination name is still skipped. A same-named property of another type still makes `SetValue` throw. A null source still throws. Existing mapping tests should keep passing untouched. Nearby repositories have similarly vague locals (`user`, `all`, `firstOrDefault`, `slideRms`), and those probably deserve the same tidy-up.